The camera capture code has redundant clutter: a temporary that only copies another variable, and a float cast that does nothing. Part of a wider tidy-up, it should read plainly while capture cropping and portrait rotation give exactly the same results as today.

In the rotation loop of CameraController, newX is just a copy of thisX and is used once to compute newPosInArray. I can use thisX directly. The index stays thisX * portraitHeight + invertY. In the capture-rect setup, startX casts (Screen.width - width) / 2 to float, but the cast wraps a quotient that is already integer, so the truncation has already happened. Dropping the cast lets the int convert to float implicitly for Mathf.FloorToInt, and the value is the same. I leave the startY expression and its comment alone.

The edge case to check is an odd difference, or a mask wider than the screen so the difference is negative. In both forms the integer division truncates first, so nothing changes. The related cleanups elsewhere also drop casts. Any cast on an operand that is not already a float, such as Screen.width, needs a look, because removing it could turn float division into integer division. A test should pin down startX for odd and even width differences, and a few rotated pixel positions.